Roles keep no record of which tutorials they have played. The server's protocol carries none. Tutorials also have no simple way to find the card they should teach on or the team's leader. Guided tutorials need both, for card upgrading, the bag and the team, so that each one plays once.

The role data holds cards, dungeon history and VIP data, but no tutorial history. Since the server sends none, a new role has to start with an empty history that is kept locally. DataTutorialHistory now gets ids, Contains, Add and Clone, and DataLocalChange gets a nullable tutorials field, so I add a tutorials field initialised to an empty history. How the local change copy is merged back on load is probably handled elsewhere and still needs a look.

Tutorials need to point at concrete objects. For an upgrade tutorial that names a card id, the role may own several copies. I pick the one with the lowest serial so the choice is deterministic, and return null when the role owns none. For the team I expose Leader as Member(0), which already returns null when slot 0 is out of range or the card is missing. Tests should pin down the lowest-serial pick, the null when no card matches, and a null Leader for an empty team.